A client look board and the photos later shot from it should wear exactly the same outfit, but today the board is prepared on its own path. Boards should come from the same outfit preparation the client shoot uses, so that photos of the board stay faithful to it.

Today the board generator prepares its outfit through a call whose named arguments are dressInferenceBoardOnly (false), newOutfitVariant (taken from authorityOverrides["NewOutfitVariant"]), log, cancellationToken, and suppressOutfitExtras. That last flag is set when modelPath is blank. The preparation it calls is moving to a shared outfit session, probably the one the shoot side prepares through, and its parameters are renamed: isLookBoard, variantKey, ct and allowGeneratedIdentity. Rather than keeping an adapter with the old names, I update this call site to the new names and keep every value the same.

The mapping needs care. isLookBoard stays false here. It is unclear to me whether that flag describes the input target rather than the output, so I keep it unchanged and check its meaning in the callee. The blank-modelPath condition now reads as permission to generate an identity. That fits the case where no model file is given, but I still need to confirm the callee treats it that way. The other callers of this preparation also need a look.

A test should cover a board built with and without a model path, check that the variant key reaches preparation, and check that cancellation is still honoured.